The analyzer's main project imports namespaces from specific spike-detection, spike-sorting, offline-filter and explorer plugins. That ties the core application to individual plugins. The analyzer should build and be testable on its own, with plugins found at runtime instead of referenced directly.

This file in AnalyzerMain imports BranelorSpikeDetect, BranelorSpikeSort, BranelorOfflineFilter and the SellaTro, ValreMex, EvraNo and SyreNor explorer namespaces. Whatever it uses from them is probably either leftover imports or shared GUI types that belong in a common library. I'd rather drop these imports and take the shared pieces from CommonGui than keep project references to every plugin. Those references would also drag the plugins into anything that references AnalyzerMain, such as a test project. The main view model has the same kind of cleanup to do: it drops BranelorWpfTools.Converter and imports SoftwareName statically. Another file drops the Branelor.Usb.CoBoNetSpectra import.

The risk is a remaining use of a plugin type somewhere in this file. I still need to check each usage and make sure the type really lives in CommonGui now. A test project that references AnalyzerMain without the plugins should compile. A test should pin down the About dialog's program name, edition and version strings, and the product names per edition.